Toggling selection on a folder in the restore tree browser sometimes clears and reloads the file list of an unrelated folder. This happens when the displayed folder's path merely contains the toggled folder's path as text. Only the toggled folder itself, or folders inside it, should be refreshed, so the user's current view and selections are not wiped for no reason.

Right now, when a folder `dit` is toggled and `ddiCurrentItem` is displayed with the same `IsLibraryItem` and a non-null `Path`, the code reloads the view if `dit.IsRootLevel` or if `ddiCurrentItem.Path.Contains(dit.Path)`. A substring test matches far too much. Toggling `C:\Data` also hits `C:\Database\x`, and a short path can match in the middle of an unrelated one. When that happens the displayed folder's `mSelectedFiles` gets cleared and the list reloads even though nothing changed for it.

What I actually want is "same folder or a descendant." So I accept an exact match, or a prefix match where `dit.Path` ends at a separator. I trim any trailing backslash and append exactly one, so the descendant check works whether or not `dit.Path` ends with one. The comparison is ordinal and case-sensitive. That will miss a folder that differs only in case, so I should check how these paths are normalized. Tests should cover a sibling with a shared prefix (no reload), a child folder (reload), the same folder with and without a trailing slash (reload), and the root-level case (reload).